Setting a tree's state now has to come with an extra piece of text describing the context of the change. Explosions also knock trees down, and they have no such context to give. Trees hit by an explosion must keep falling exactly as they do today.

ExplosionFeature makes trees fall in two places. The first is an existing TreeCutDown whose TreeState is Static, which gets SetTreeState(Falling). The second is a vegetation-system item: it is masked out with MaskOutVSItem, a choppable prefab is spawned at its position, rotation and scale, and that prefab's TreeCutDown is set to Falling right away. Both calls pass only the state. SetTreeState is changing to take a string as well, probably to carry who or what felled the tree. So both calls need updating, or this file stops compiling.

An explosion has no meaningful value for that string, so I pass an empty string at both sites. I could lean on a default parameter value instead, but an explicit argument makes every caller decide, and it keeps these call sites visibly "no context". I still need to check that TreeCutDown treats an empty string sensibly and does not, for example, look it up and fail. A test should confirm that an explosion still turns a Static tree into Falling and leaves trees in other states alone. It should also confirm that a spawned chop prefab still falls.